On Mono, a password generated by GenerateNewPassword can contain '<' or '&'. The log-on form's request validation rejects such input, so the user cannot sign in with the new password. Generated passwords should always be usable in the log-on form.

GenerateNewPassword calls Provider.ResetPassword with an empty answer and keeps drawing until the result has no comma. The comma is excluded because Mono's provider will not check a password containing one. Mono's generator can also produce '<' or '&', which .NET's does not. The log-on form's request validation refuses those characters, so the user is probably stuck with a password they cannot submit.

The simplest fix is to widen the existing retry loop so it also rejects '<' and '&', using IndexOfAny over ",<&". I prefer this to escaping the input or relaxing validation on the log-on form, which would touch more code. Each extra reset is cheap. Since most drawn passwords lack these characters, the loop should end quickly. The comment also needs to explain why these characters are excluded. A test should check that a returned password never contains ',', '<' or '&'.